When an entity such as IfcSlab is written out through ToString, its GlobalId attribute is probably formatted by the wrong ImportIO helper, or the call does not resolve cleanly. GlobalId must be written correctly and consistently in the STEP line for every entity and schema.

Right now IfcSlab.ToString builds the IFCSLAB line by calling ImportIO.ToIfcString for IfcId, GlobalId and OwnerHistory, and ImportIO.SelectToIfcString for Name and Description. The name ImportIO is unqualified, so inside NotIfc.Ifc4 it binds to whichever ImportIO is nearest in scope. I think a nearer ImportIO probably shadows the top-level one. The GlobalId overload, which takes what one comment calls a QGuid, probably lives only on the top-level class. That makes GlobalId formatting ambiguous or wrong. I still need to confirm which ImportIO types exist.

I want to qualify only the GlobalId call with global::, not every ImportIO call and not by renaming a type. The other attributes appear to work with the nearer helper, so a narrow fix changes the least. The same pattern appears in many entity files across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and it also applies to classes declared outside a namespace, such as IfcRoof, where global:: does no harm. A test should serialize a slab and check that the GlobalId field matches the top-level helper's output and that attribute order and commas are unchanged.